The hash code of a scheduled report configuration always includes ScheduledTime, even when the report interval is one where the time of day plays no part. Two configurations that should count as the same then hash differently, which breaks dictionary and set lookups and change detection. ScheduledTime should affect the hash only for Monthly, Weekly and Daily intervals.

Right now GetHashCode XORs in every field. Reference fields are skipped when null, but the uint fields always count, ScheduledTime among them. For intervals that don't use a time of day, ScheduledTime is probably a leftover value the user never sees. That means two logically identical schedules can hash differently, and if Equals ignores that field for those intervals, the Equals/GetHashCode contract is broken. I'll make the ScheduledTime contribution conditional. It only counts when ScheduledReportInterval is non-null and one of ScheduledReportIntervalHelper.IsMonth, IsWeek or IsDay returns true. I'll check for null first so the helpers never receive null. I'll also update the comment so it states the exception.

I'm not going to reset ScheduledTime on the object itself. The object should keep what the user entered, and the hash only needs to agree with equality. I still need to check that Equals compares ScheduledTime under exactly the same condition, or the mismatch just moves somewhere else. A test should show that two configurations with an hourly or null interval and different ScheduledTime values give the same hash. It should also show that with a Daily, Weekly or Monthly interval, a different ScheduledTime changes the hash.